Several view-test classes each give the rendered controller a fake endpoint and rebuild its Url helper before rendering. Without this, tag helpers and Url cannot build links, because ViewRendering's RouteData has no router. The same few lines are copied into every class that renders views. Rendering a view in a test should produce working links without each class having to set up routing itself.

Right now the resource/configuration view tests wrap every controller in Routed before calling the action. Routed sets an endpoint on the HttpContext with an empty metadata collection named "test". It then asks IUrlHelperFactory for a new Url helper from the ControllerContext and assigns it. The Part1, users/roles, pools/apps and report view tests each carry their own copy of this. Part1's copy is also tangled up with signing in a user. The cause is shared: the RouteData that ViewRendering builds has no router, so link generation only works once an endpoint is present. That makes it a fault of the shared rendering helper, not of each test class.

I'll move the endpoint and Url setup into ViewRendering.RenderAsync, which still needs a close look when I change it. Then every caller gets it without doing anything. Here Routed goes away entirely, and Resource and Configuration just pass the controller straight to the call. Part1 keeps only the sign-in part, split out into its own helper. The callback has to see a Url helper that was built after the endpoint was set, so the order inside RenderAsync matters. The existing data-url/action assertions, such as "/Setup/Database", should keep passing, and they are what pin this down.